The challenge view carries small bits of dead weight: a cast on the random key pick that does nothing, and a local for the parent transform that is never read. We want these cleared out so the code reads honestly, with picking and result-page behaviour unchanged.

When curKey is 0, the view picks a key with UnityEngine.Random.Range(1, clickMusic.Count + 1). The integer overload already returns an int and excludes the upper bound, so keys 1 to Count are possible. The (int) cast is redundant, and the comment even says so, which suggests the cast is doing something when it isn't. I'll drop the cast, keep the bound exactly as it is, and trim the comment to the part that still explains the range. Separately, the timeout handler stores transform.parent in a local called parent before pushing GetResultView, and nothing reads it. I'm deleting the local.

This is a behaviour-neutral cleanup, so I'm not rewriting the guard or the ChangeAction wiring. ChooseWordsView has the same unused parent local, so I'm removing it there too. The same kind of tidying fits GetNoLessState's redundant ternary and LoadXmlManager's unused list and temporaries. Nothing new needs a test. At most, it's worth checking that picked keys stay within 1 to clickMusic.Count.